The iCloud backup handler is named OnIiCloudBackup, with a stray extra "I", so it does not match the iCloudBackup event or its sibling handlers. Elsewhere, SortGorups is misspelled. These names should read correctly so the code stays searchable and consistent.

Right now the view subscribes OnCheckiCloudAvailability and OnIiCloudBackup to the view model's events in SubscribeEvents and detaches them in UnsubscribeEvents. The second name looks like the "I" of the IiCloudBackupViewModel interface prefix was carried into the handler name by mistake. The other handler subscribed in this class, OnCheckiCloudAvailability, follows the On plus event name pattern. The handler itself only calls CreateiCloudBackup with a completion callback to ViewModel?.OnCreateBackupFinished and OnBackupError. So the fix is a pure rename to OniCloudBackup, with no change in behaviour.

The method is private, so the only references I need to update are its declaration and the += and -= lines. Both must change together, otherwise unsubscribe would refer to a name that no longer exists. In the contacts library, SortGorups is public, so its caller in the grouping code has to be updated at the same time. Other callers, such as tests, probably need a search too. No new tests are needed; a successful build is enough to confirm the renames.